When a known player reinstalls, the launch sync sends the device's profile back to the server before the server's level rows are merged onto the device. The fresh install's LastUnlockedLevel is still low, so it overwrites the server's furthest level. A player who reached level 3 can find the server recording a lower level after reinstalling, which loses progress on the server. The server should keep the furthest level reached, whether that comes from the device or from the server's own profile, whenever this sync sends the profile back.

On launch for a known player, the server profile is loaded and passed to ApplyServerProfile. That method merges balances by taking the larger of device and server values. Then UpdateUserProfileData sends BuildUserProfile's result back to the server, and only in its callback does GetUserLevelsDataHelper fetch the level rows. BuildUserProfile fills LastUnlockedLevel straight from UserProfile.LastUnlokedLevel. On a reinstall that value is still the fresh device's level when the profile goes out, so the server's higher LastUnlockedLevel gets replaced by a lower one.

I could reorder the calls so the level rows merge before the profile is sent back. But the profile is sent early on purpose, so the server holds what the device holds, and the level fetch is chained off that send. Reordering would change the flow for every field. A smaller fix matches how balances are already handled. ApplyServerProfile remembers profile.LastUnlockedLevel in a field, serverLastUnlockedLevel, and BuildUserProfile sends Math.Max of the device level and that remembered value. The field starts at zero, so a new player, or a launch where no server profile came back, still sends the device level. Once the level rows are merged and the device level climbs, the max simply follows the device. BuildUserProfile probably runs on other saves as well, and they get the same protection. I will update the comments on the sync and on ApplyServerProfile to describe this.

The test should cover a player who reaches level 3 and syncs, then reinstalls while the server data is kept, then starts the profile again. It should load the UsersProfileData from the server and assert that LastUnlockedLevel is still 3.